The account drop-down menu closes the moment the pointer moves from the menu's background onto one of its entries, such as About. That makes the menu nearly unusable, because the buttons cover most of the form. It should stay open while the pointer is anywhere over it, including its buttons. It should still close by itself once the pointer really leaves the menu, whichever part it leaves through.

Today DropDownMenuForm_MouseLeave calls this.Close() unconditionally. WinForms raises MouseLeave on the form whenever the pointer moves onto a child control, not only when it exits the window, so moving onto a button closes the menu. There is a second gap. Once the pointer is over a button, the form gets no further leave event, so leaving the menu straight off a button never closes it. I'll make the handler close only when Cursor.Position falls outside this.Bounds. In the constructor I'll also hook every child in this.Controls to the same handler, so an exit through a button is caught. Checking the cursor against Bounds avoids tracking enter and leave state per child. This only wires the direct children, so nested controls would probably need the same treatment. Whether any exist still needs a look.

The test should show a menu at a fixed location. It sets the cursor over the About button and raises OnMouseLeave on the form, then asserts the menu is not disposed. Next it moves the cursor well outside, raises OnMouseLeave on the button, and asserts the menu is disposed.